The AML1 movement licence sub-report prints each animal's eartag but leaves out the quantity moved with it. On top of that, one destination CPH box is bound to a data field the sub-report never provides. The printed licence should show each movement's quantity, and that stray binding should go.

Right now the sub-report registers one field, "Eartag", in its setup. rptAml1_S_FetchData sets that field from movement.Identification for each record and increments record until EOF. The movement object already carries Qty, but it never reaches a field, so no control can display it. The existing comment also explains the ordering: a field must be registered under the name its control's DataField uses before FetchData assigns it. So "Qty" has to be added in setup next to "Eartag" and filled from movement.Qty in FetchData. Computing it elsewhere is not needed because the value is already on the movement.

txtDestinationCph2 has DataField "DestinationCph2", and the sub-report never registers or fills a field by that name. I'm clearing the binding so the control no longer points at a missing field. Its value probably gets set directly elsewhere, which still needs a look. I also need to confirm which textbox is meant to carry DataField "Qty". A test should render a movement with a known Qty and check the printed value.